The `initializeBribevelPlus` method in `PPPlugController` has a misspelled parameter, `logLeven`, where `logLevel` is meant. It reads badly in IDE hints and generated docs, and it is confusing to anyone who passes the log level argument. Please correct the spelling without changing behavior.

The parameter of type `LogLevel` is named `logLeven`. On Android the method uses it only once: it passes `logLeven.ToString()` into the `PPFacade` Java call, along with the country, orientation and PG strings. Renaming it to `logLevel` in the signature and at that call site does not change what is sent to the Java side, because the string comes from the enum value and not from the parameter name. The argument order stays the same.

The edge case is C# named arguments. Any caller that writes `logLeven: ...` would stop compiling, so I'll search the project for that name. Positional callers are unaffected. The non-Android branch probably needs a look too, to see whether it refers to the parameter. If not, the rename touches only those two spots. There is no behavior to test beyond a successful build. A check that the string passed to the Java call is unchanged would be enough.